The test helper that drives the player process can't support the new full-game tests. Every run gets a fresh temporary prefs file that is deleted afterwards, so settings changed in one run (set length, match length) can't carry into a later run. The child also inherits whatever UNITY_URL_MAP the test runner happens to have, so server reachability isn't under the test's control. And when the game quits before reading all of its scripted input, for example after clicking "Wyjdź", writing to its stdin throws and the test fails. Runs need to be able to share prefs, set the URL map explicitly, and survive an early quit.

Run currently builds a GUID-named prefs path in the temp directory. It passes that path with --unpaced and the scene, writes every input line to stdin, closes stdin, and waits up to the timeout. In finally it always deletes the prefs file. The environment is copied from the test process unchanged. Stderr is read into a task that is never used. The write loop has no protection against the pipe closing.

I'll add an optional prefs parameter. When the caller passes one, I use it and keep it, so several Play calls in a test can share state. When it's null, I fall back to the temporary file and delete only that one; a temporary flag records which case applies. For the URL map I always remove UNITY_URL_MAP from psi.Environment first and set it only when urlMap is given. That way a null urlMap means no map at all, with every server unreachable, rather than whatever leaked in from the runner's shell. That is deterministic for tests that exercise the offline menus, such as the Znajomi login message. Keeping the parameters optional and at the end leaves existing callers as they are.

A menu test that clicks "Wyjdź" partway through its script quits the player, so the remaining WriteLine calls or the Close hit a broken pipe. I'll wrap the write-and-close in a catch for IOException and then fall through to the normal wait and output read, since the stdout captured so far is exactly what the test asserts on. Stderr still has to be drained so the player never blocks on a full pipe, but the variable holding that task is pointless, so I drop it and comment why the read stays. Tests should pin down the early-quit case, as MenuButtonsOpenTheirScreens does by counting "Wyjdź" buttons, and one prefs file reused across runs.